The interpolation editor dialog has three rough edges. The light tab's Copy action does nothing at all. A scene with no lights or no cube maps makes the dialog throw when the scene changes, because it always tries to select the first entry. Closing the editor after the unsaved-changes question has been answered, or during a forced shutdown, can ask the same question a second time. Copy should duplicate the selected light under a name the list can find. Empty scenes should simply show nothing selected. Closing should ask only once.

Right now `light_CopyLight` has an empty body. `SceneChangedLight` and `SceneChangedCubeMap` both refill their combo box and then set `SelectedIndex` to 0 unconditionally. The comments next to those assignments already admit that an empty list makes the assignment throw. In the close path, after the modified-edits question is handled, the code calls `Close()`. That raises `FormClosing`, which probably checks the editor-calculations modified flag again. Because the flag is still set, the user gets asked twice.

For the scene-change cases, I set the index to 0 only when the list has items and to -1 otherwise. The light tab's filling logic already empties the boxes when no light is selected, so -1 gives the "empty boxes" state for free. For closing, I clear the modified flag with `PC_EditorCalculations.PC_SetModified(..., false)` right before `Close()`, guarded against a null `m_pEditorCalculations`. The question has been answered by then, or the edits are being dropped anyway.

For Copy, lights are identified by their debug string, and `FindLight` takes the first match. A plain copy keeps the same name and would be unreachable from the list. So I copy with `lb_Copy`, name the copy with `UniqueLightName` using the selected name plus " copy " as the prefix, add it to the scene, add the name to the combo box, and select it. I do nothing if no light is selected. Tests should check three things: copying adds a distinct, selectable name with the same field values; switching to a scene without lights or cube maps leaves the index at -1 without throwing; and a close after answering does not prompt again.